The page command parser uses confusing names. In "add", "chain" and "keep", the raw escaped field is called key and the decoded key is called name. In "unkeep", the item id is called item. The keep floor's upper limit is a bare 9999 that can drift from wherever else that limit is set. The planner's short_ variable reads awkwardly too. I want clear names and a single source for the keep limit, with parsing and planning behaving exactly as now.

In the parser's switch, each key-taking branch binds the incoming field as key and the result of TryKey as name. The field is still escaped at that point, and what comes back is the real key that Add, CraftNow and Keep are built with. I will call the field escaped and the decoded value key so each name says what it holds. For "unkeep", TryCount yields an item id, so itemId fits better than item. The keep branch checks floor <= 9999 inline. That number is a rule about keep targets, not about parsing, so I will point it at a named maximum on KeepTarget and let whatever else enforces the limit share it. I still need to check where else that limit is enforced. The maximum must stay 9999 so that the "0 to 9999" comment and current behaviour still hold. In CraftPlanner I will rename short_ to shortfall, which matches the wording the comments already use. The arithmetic stays exactly the same.

None of this should change any outcome. A test should pin the keep boundary: "keep" with a floor of 9999 gives a Keep, and 10000 falls through to Unknown. It should also check that add, chain and unkeep still produce the same records. The existing planner tests should pass as they are.